Two bugs in the settings store. Loading settings mis-reads values: any word spelled only with the letters of "True" or "False" becomes a boolean, and values such as "1.5" or "99999999999" fail instead of staying text. Deleting a bookmark folder with many items (127 or more) throws "Limitless Loop!". Settings should load exactly as saved, and large folders should delete cleanly.

When values are read back, the boolean checks use the patterns "^[True]+$" and "^[False]+$". These are character classes, so they match any run of those letters. A value like "eurT" or "Fasle" becomes a boolean. Anchoring on the literal words fixes that. The integer branch only checks for a digit and no letters, then calls Convert.ToInt32. So "1.5" or a number too big for an int fails inside the conversion. I will also require int.TryParse to succeed, so these values fall through to the next branch. That branch probably keeps them as strings, but I need to confirm it. The test should save "1.5" and "99999999999" and get back the same strings, while True, False, 42 and "abc1" still come back as before.

In the folder removal, every delete rebuilds the dictionary, so the scan restarts after each one. The guard throws as soon as count reaches 127, which is a fixed number, so a folder with 127 or more children cannot be removed. The guard should only catch a real endless loop. Each pass removes one entry, so the loop can never need more passes than the bookmark count it started with. I will take that count as the limit and throw only if count goes above it. The test builds a folder of 130 items, removes it, and checks that only the other bookmarks are left.